Several forms each carry their own copy of "run these statements in one transaction, roll back and show an error if any fails". Our shared utility can only apply one set of parameter values to every statement in a batch, so screens such as checkout and free-service payment, whose statements each need different values, had to write their own runner. I want one shared batch runner that lets every statement carry its own parameters, so transaction and error handling live in one place.

Right now `executeSQL`, `executeSQLWith` and `executeSQLBig` all go through a private `execute(string[] sql, string errorMessage, object[] values)`, which binds the same `values` to every statement. That works for single statements and for unparameterised batches, but not for a batch like checkout, where one statement is keyed on the stay id and another on the room id. So `formFreeUslugi.Exec` takes `params object[][]` in the form { sql, @p0, @p1, ... }, and `ExecAll` has its own transaction loop. Each of these repeats the begin/commit/rollback/MessageBox logic. The copy in `formFreeUslugi` exists only because the shared one has no per-statement parameters.

I'll make that statement shape the public primitive in this class as `executeSQLBigWith(errorMessage, params object[][] statements)` and turn the existing helpers into thin wrappers. `executeSQL` becomes one statement with no values. `executeSQLWith` puts the sql in front of its values. `executeSQLBig` wraps each string as its own statement. I'm not adding a second overload next to `execute`: one loop is the point. Inside the loop I split off element 0 as the sql and pass the rest to `command`. The existing skip of null or empty sql stays, which is new behaviour for the callers that used their own runners. The old `Exec` turned nulls into `DBNull.Value`, so I still need to check that `command` does the same. `ExecAll` and both `Exec` call sites then switch over, and `Exec` is deleted. A test should cover three things. In a two-statement batch, each statement gets its own @p0. A failing later statement leaves nothing committed. An empty statement is skipped.